Getting an adapter from a document, page, area or stroke needs an explicit cast to IAdaptable first. This makes every call site noisy, and an object that cannot adapt only fails at run time. GetAdapter should be callable directly on these objects, with the compiler checking it.

In this tag code, the document's Ink.Sdk.IDocument is fetched by casting `document` to IAdaptable and then calling GetAdapter. The same pattern appears in the Sdk wrappers for pages, areas, area and page lists, stroke lists, and the Strokes arrays of body, header and field. The cast exists because the static types probably do not declare IAdaptable. So the compiler cannot see the capability, and a non-adaptable implementation would only throw InvalidCastException when this runs.

I'd rather make the HandwrittenData interfaces, and whatever type `document` has here, carry IAdaptable, so that each call site can drop the cast. A shared helper that hides the cast would only move the run-time failure somewhere else. Every implementing class must then provide GetAdapter, which needs checking across the project. Behaviour should not change: a page with no containing document still ends in NullReferenceException, a page-less area still yields null, and the Contains and IndexOf lookups still compare adapted base objects. Tests should pin down that each lookup returns the same adapter objects as before.